Smoke flow rate cases and door pressure checks are saved and loaded through table names that differ from the names the rest of the dataset uses. Project files should store these records under the same tables everywhere, so saving and reopening a project keeps them intact.

Today the dataset constructor adds its own "SmokeFlowRateDataTable" with a full hand-written column list, and "DoorForCheckDataTable" by a literal name. SmokeFlowRateOperate, DoorForCheckOperate and the save helpers look both tables up by those literals. There is already a typed table carrying the heat-release columns, and it probably should hold the smoke flow records instead of a parallel copy. So I am dropping the hand-made table and resolving both names through StringDecoder.GetString(4010) and (4058). I am also appending the missing by-name columns (intNumber, strSystemName, boolSystemHasSpray, the outlet height and flows) to the typed table.

In the round-trip test, the flow row can no longer be added positionally. In the typed table, intNumber and the others come after the existing columns, so I fill the row by column name. The door table keeps its intNumber, strSystemName, dblSystemDeltaPress order, so the positional add still works there. The test should pin down that a compressed save followed by a reopen returns the same flow and door values.